The door-animation code in the EPM_v1_5 script is hard to follow because its local angle variables carry opaque names such as oAngle, oAngle2, oAngle2C, oAngle3, oAngle5 and oAngleH. The same name is used in both opening and closing loops, and the numbered variants say nothing about what they hold. Anyone maintaining the open, close, lights and brake sequences has to reread each loop to work out which way the angle moves. Each of these locals should get a name that says what it represents. Runtime behaviour must stay exactly as it is.

Each loop in this script moves a door one step at a time. It seeds a float from a parsed config field (words[24]), the door's current Angle, or a literal 0.0f. Then, every Wait tick, it writes that float to veh.Door(...).Angle and adds or subtracts a step taken from words[11], words[17] or brakeSpeed. The loops stop when isFullyOpen, isOpen or an angle threshold is reached, or when a counter runs out. The accumulator is always named some variation of oAngle, whether the loop increases or decreases it. I suspect the "o" stood for opening, yet the same name is used in loops that close the door, and the numeric and letter suffixes only exist to avoid clashes, so they carry no meaning.

I'm going to rename by direction of motion. Where the loop adds the step, the variable becomes openAngle; where it subtracts, closeAngle. In the lights block the variable also serves as the starting value in the comparison against lightsAngle and in the 250 bail-out, so a direction-neutral doorAngle suits it better. The brake-on-open loop that adds brakeSpeed until the door is fully open gets brakeAngle, which distinguishes it from the ordinary opening. I considered a single shared name for every block, but that would repeat the current problem. I also considered hoisting one field to the class, but that would change the scoping and risk state leaking between handlers that currently each own a fresh local.

Scoping is the part that needs care. Several of the old names differed only so they could coexist. In the 867–940 region, openAngle is declared at the top of the block and is still reset to zero after the force is applied. Inside that region, the nested brkHelp branch declares its own closeAngle, while brakeAngle sits in the earlier itBreaks branch. I need to confirm that no enclosing scope already declares a closeAngle or openAngle. C# rejects a local in a nested block that shadows an outer local with the same name. Sibling blocks can reuse a name freely, which is why the 977 and 1014 blocks, and the 792 one, can all become closeAngle. A compiler error would catch any real clash, so a clean build is the main check.

Nothing else should change. Every comparison stays as it is: the Angle against words[24], the <= 300 and <= 359 loops, the angle <= 0.001 close check, the >= 250 check, and the i and j counters. So do keepRais assignments, the Open and Close calls and all parse calls. I'll leave other odd names such as oeffnWinkl and keepRais alone to keep this focused on the angle accumulators. Only this one file needs editing, and it has no other callers because these are method-local variables.

One edge case is the three spots where keepRais is assigned from the accumulator before the increment. Renaming there has to hit both the assignment and the read so the ordering still holds. In the block at 301 and 338, the accumulator is updated before the isFullyOpen and isOpen checks and written to the door only in the else branch. I'll rename both sites consistently there too.

For verification, the build has to succeed, and then it's behavioural parity. In game, the open and close key sequences, the lights-triggered raise and lower, and the brake-triggered swing and return should all animate with the same speeds and end states as before. If any harness can drive these handlers with fixed words arrays, a test should pin the sequence of Angle values written per tick for one opening and one closing case.